The profile screen's achievement code compares status against a bare literal 2 to mean "completed" in two places: when showing the ready badge and when counting ready rows. That magic number is unclear and can silently drift from the status definitions. The checks should use the named completed status, with no change in behaviour.

In SetProfileValues, two checks test achievementManager.instance.data.achievements[i].status == 2. One turns on the ready badge (child 7) and the other counts a row as ready when collect_achive is 0. The 2 carries meaning only through the comments. An AchivementStatus enum probably exists elsewhere in the project, but I still need to confirm it and that its COMPLETED member has the value 2. If it doesn't, swapping it in would change which rows show a badge. Since status is stored as an int, I'll cast the enum with (int)AchivementStatus.COMPLETED rather than change the field's type. Changing the type would touch the data model and its saving.

This is a pure readability change, so I'm leaving the surrounding logic alone on purpose. The badge is still only switched on here. The no_collection == 1 test still bypasses collect_achive. The finished branch still wins. The comments that mention "status is 2" should probably be reworded. Other files that compare status against literals are worth a look. For a test, I'd pin down that a status of 2 still lights the badge and still counts as ready, exactly as it does now.